The upload code and the network service classes carry small bits of clutter. There are temporaries that are assigned and returned right away, a misspelled intermediate in the progress calculation, and exception variables that are caught but never used, which the compiler warns about. Tidy these up so the build is quieter and the code easier to read, without changing behaviour.

The PUT upload stores the MIME type in a local `contentType` only to assign it straight to `webRequest.ContentType`. The progress step computes a fraction into `procent`, then multiplies it into `percent`. The catch block declares `Exception e` and never uses it, which draws an unused-variable warning. I plan to assign the MIME result directly, fold the percentage into one expression, `(double)totalSent / fileSize * 100`, and drop the catch variable. The progress comment needs rewording so it no longer mentions the 0.25 fraction. Its points stay accurate: 4000 of 16000 reports 25, the int cast truncates so 100 appears only on the last chunk, and an empty file never calls progress. Since `totalSent` is cast to double first, dividing by the long `fileSize` is still floating-point division, so the values don't change.

The project and group services get the same treatment: they return the deserialized response directly and use parameterless catches. Other services probably have the same patterns and are worth a look. A test should check that progress values are truncated percentages ending at 100 for a non-empty file, and that an empty file produces no progress calls.